Exporting or importing the controller item list runs on a background worker, but the worker reaches the items by reading the data grid's ItemsSource. A WPF control belongs to the UI thread, so reading it from the worker thread can fail. The save or load then breaks instead of writing or reading the file. Export and import should work reliably in the background, with no change to the file format or to how XML versus text is chosen.

Right now both the export and the import handlers call RunWorkerAsync with dataGrid1. Inside DoWork they cast param.Argument to DataGrid and read ItemsSource as a Collection<ControllerItem>. The comment explains the cast: the ItemsSource is mEditableItems, an ObservableCollection. The problem is the ItemsSource access. It is a dependency property on a control that belongs to the UI thread, and touching it from the worker is a cross-thread access. WPF probably rejects it with an InvalidOperationException, which would make the whole save or load fail.

Since the grid only wraps mEditableItems, I'll hand the collection itself to RunWorkerAsync and cast param.Argument straight to Collection<ControllerItem>. I could have marshalled back with Dispatcher.Invoke or read ItemsSource before starting, but passing the collection the grid is bound to is simpler and keeps DoWork free of any UI types. I'll replace the export comment so it says why the grid isn't passed.

Handing a bound collection to another thread is acceptable here only because the view stays disabled (IsEnabled = false) until BackgroundWork_Completed. That stops list switches and edits from changing it mid-save. The import path still changes that bound ObservableCollection from the worker. I need to check whether that raises CollectionChanged off the UI thread and causes its own cross-thread errors. A test should run export and then import on a real worker thread and confirm the items round-trip through both the .xml and the text format without any exception.